Several test classes each carry their own near-identical helper that creates a confirmed account, signs it in on a raw client and connects it to the hub. The duplicates drift apart, for example in email handling. One shared way to get such a second player is wanted, so tests stay consistent and short.

ChatTests has a private Igrac(nick) that calls f.NewAccount with password "sifra1" and email nick + "@example.com". It then builds a RawClient on f.Url, logs in and returns the client together with the id from Connect. GamesTests has the same method without an email. ClubsTests has a variant that also records the client. ShopTests and PlayersTests use a Drugi helper that takes an existing client. These are all copies of one sequence. The clean fix is a single Igrac(nick, email = null) on ServerFixture, since every test class already holds the fixture.

For ChatTests, the email has to keep the nick + "@example.com" form. Chat tests probably depend on the account having a mail address, so I pass it in explicitly rather than letting it default to null. The local Igrac then becomes a one-line forward to the fixture, and its call sites stay untouched. The tests themselves should show that chat still works for a player who has an email address.